The "delflg" column (labelled チェック済, "checked") is a Byte that only stands for checked or not checked. Today it accepts any byte value, so bad values such as 2 or 255 can get into the table unnoticed. It should accept only 0 or 1, the same way neighbouring columns enforce their ranges.

When the table is built, the code wraps many columns in SetRange. Just above delflg, for example, n1_base_kyuyo_teisei is limited to 0 through 9999999. The delflg column, though, is added with DataTableHelpers.AddColumn alone. It is a nullable Byte defaulting to CByte(0), and nothing limits its value beyond what the Byte type allows. Since it is a check flag, any value other than 0 or 1 makes no sense and probably confuses the code that reads it. The simplest fix that matches the rest of the method is to wrap the same AddColumn call in SetRange with bounds CByte(0) and CByte(1). I pass the bounds as Byte so they match the column type instead of Integer literals. I still need to check how SetRange compares values, whether null is still accepted (the column allows DBNull), and whether existing stored data could contain other values and now fail to load.

A test should pin down that 0 and 1 are accepted, that 2 is rejected, and that the default of 0 and a DBNull value still work.